Tower bullet rolls for instant kills, critical strikes and chance-based slows are not behaving as independent random chances. When several targets are processed in the same frame, or several bullets land at nearly the same moment, they tend to produce identical outcomes: all crit or none do, all get slowed or none do. Separately, if the "enemy_in_fire" effect cannot be played, setting a burning enemy on fire throws a null reference error during bullet impact. Probabilistic tower effects should roll independently per target, and a missing fire effect should not break the hit.

Today each probability check in the bullet's hit handling creates a fresh System.Random and immediately calls NextDouble against the descriptor's value. There are three of these: killingProbability, criticalStrikeProbability inside the foreach over enemyUnitList, and slow_probability in the else branch when the slow is not guaranteed. A System.Random built without a seed takes its seed from the clock, so generators made within the same tick produce the same first value. In a splash loop that runs over every target in one call, every target gets the same roll. The crit and slow outcomes end up all-or-nothing, and the per-target comment on critical damage is not really true in practice.

One fix would be a shared static System.Random, the approach I am taking in NewSubwaveManager, where CreateUnit rebuilt its generator on every call. Here I am using UnityEngine.Random.value instead. It is already a shared, engine-seeded stream, it returns a float in the 0-to-1 range that compares directly with the probabilities, and it needs no new field. The comparisons stay strict less-than, so a probability of 0 never triggers, and 1 triggers on every roll except when value comes out as exactly 1.0, which UnityEngine.Random.value can return because its range includes 1.0. The outer checks that the probability is greater than 0 stay in place. I don't see any of these calls leaving the main thread, though I should confirm that, since UnityEngine.Random is main-thread only.

The second problem is in the burn path. When fireBullet is set and the enemy has no fire yet, the code assigns the result of effectManager.PlayEffect("enemy_in_fire") to enemyUnit.fire and then sets its transform position right away. If PlayEffect returns null, for example because the effect is missing or a pool is exhausted, that throws and aborts the rest of the hit processing. The same pattern appears in two branches, so both get a null guard around the position assignment. The fire field stays null in that case, so a later hit can try again.

A test should run a multi-target hit with a crit probability such as 0.5 over many targets and check that the outcomes are mixed rather than uniform. It should also check that probabilities of 0 and 1 still behave deterministically, and that a stubbed PlayEffect returning null leaves the hit completing without an exception.